The GameManagerTest scene is registered with the test host, but nothing checks what it actually does. Coverage is wanted for three behaviours: the player and enemy grids list the table characters that have skill distances, with an error logged for the one that has none; the cut-in button label; and the search that filters both grids by a leading word, including hidden enemies. Without this, regressions in that tool scene go unnoticed.

Today the GameManagerTest scene is registered with only the GameManagerTest behaviour. Its grids, cut-in button and search depend on UI, so the scene probably also needs a Camera, a UICamera and a UIPanel before its UILabels and grids lay out correctly under the runner. I'm adding those types to its registration in the host, placed before GameManagerTest. I'll confirm that order is what the scene expects.

For the tests, I'll reuse the existing Run helper with a command list and add a small helper that collects a grid's child names into a comma-joined string. That lets one assertion pin both the membership and the order of a grid. Comparing joined strings is also simpler than asserting children one at a time. The first test runs ToggleShowCutin. It expects the log to contain "[Error] SkillDistanceData is empty!! : 159999". It then expects the player grid to read bato,yuri,rao,toki,rei,ken, the enemy grid to read enemy_biker,enemy_thug, and the button label to read "CutIn\n(On)". The second test covers search. "R" should keep rao and rei. So the match is probably case-insensitive, and it must hit on the start of the name, since the r inside "yuri" doesn't count. It should also empty the enemy grid. "boss" should empty the player grid and show the hidden boss_zeed, which pins that search reaches enemies that are normally not listed.